The coupon designer form only builds together with a shared FormLayout layout class that it imports statically. It should compile and lay out its controls on its own. The positions, sizes and captions the user sees must stay exactly as they are now.

The CouponDesign constructor positions its toolbar, field lists, property panels and tab pages through a static import of ControlLibrary.FormLayout. I infer that it calls a placement routine from there with a control, a caption, and x, y, width and height. The other new forms, such as ChangePass, Bill_PaymentTerms and Bill_Ext, set Location, Size and Text directly and do not use that class. So keeping a shared layout class alive for this one form is probably not worth it.

I will put a small private static helper inside CouponDesign and drop the static import. The helper must keep the argument order and behaviour the existing calls rely on. It sets Location and Size, and it sets Text only when the caption is not null, so a null caption leaves the current text alone while an empty string clears it. I still need to check whether CouponDesign uses any other member of FormLayout. A build must succeed, and a spot check should confirm that a placed control gets the given bounds and that a null caption keeps its text.